The checksum progress dialog and the other progress dialogs (save/load job file, save buffer, reassemble) hide themselves when their work finishes or is cancelled. When shown modally under Mono, a hidden dialog leaves its owner window disabled, so the application appears frozen. A modal dialog should finish and return control to its owner. A non-modal one should keep just hiding, and the owner still disposes of it.

Today every exit path in the checksum form calls Hide(). That covers the Shown handler when _finished is already set, the cancel path once the work has ended, and the success and Cancel branches of checksumCalculator_OnCalculateChecksumEnd. For a modal dialog, hiding does not end the ShowDialog loop cleanly under Mono, and the owner stays disabled. So each of these spots should close when the form is Modal and hide otherwise. The non-modal callers keep their current behaviour. I prefer this over always calling Close, because Close on a non-modal form would dispose it while the owner may still reuse or dispose it. The error branch still leaves the form open so the label can be read. The same one-line replacement has to go into the job-file, buffer and reassemble forms.

There is one race this form shares with the job-file and reassemble forms. The end event can arrive on the calculation thread before the window handle exists. Invoke fails in that case, and a Hide or Close issued then would be undone when the form is shown. So when !IsHandleCreated, I only set _finished, and the Shown handler ends the dialog. A test should show the dialog modally and check that the owner is enabled again after success or cancel. It should also cover completion before Shown, for both the modal and non-modal cases.